The Speler and Team round-trip tests seed every score column and the coach with zero. They then check only a few fields of the stored row. Because of this, a save or update that drops PuntenVoor, PuntenTegen or CoachId, or mixes them up, still passes the tests. The tests should seed distinct non-zero values for these columns and then assert that the values read back from the database match exactly. That way, a broken parameter mapping or a lost column causes a test failure.

Today the Speler test inserts a player with PuntenVoor and PuntenTegen set to 0. After the update it reloads the row by Id and asserts only on TeamId. The Team test is similar. It inserts with CoachId, PuntenVoor and PuntenTegen all set to 0, updates the row, and compares a tuple of KlasseId, Speler1Id and ClubId. Zero is the default value a missing column or an unset model property would produce. So the current assertions cannot tell a correct round trip from one where these columns were never written or never read.

The fix is to seed values that cannot come from defaults and that differ from each other. For Speler I use PuntenVoor 5 and PuntenTegen 2. For Team I use CoachId 2, PuntenVoor 5 and PuntenTegen 3. Because the two points values differ, swapping @PuntenVoor and @PuntenTegen in a statement breaks the test. The Team CoachId of 2 also differs from ClubId, which is 1, so a mix-up between those two is caught as well. The Team update binds PuntenVoor and PuntenTegen from the selected model. The stored row can therefore only show 5 and 3 if the insert wrote them, the select mapped them into TeamModel, and the update passed them back through. That covers the whole path with one assertion. I can't see how the update binds CoachId, so I still need to check that it also comes from the selected model, which a stored value of 2 depends on.

For the assertions I keep the existing style of comparing tuples in one Assert.Equal. In the Speler test I first store the reloaded row in a local variable. Then I compare TeamId, PuntenVoor and PuntenTegen together against 1, 5 and 2, instead of indexing the result three times. In the Team test I widen the existing tuple to include CoachId, PuntenVoor and PuntenTegen, keeping the current fields. A single tuple comparison also shows all mismatched fields at once in the failure message, which is easier to read than a series of separate asserts.

One edge case is that the tests must not depend on these non-zero values anywhere else. The listing queries and the Competitie lookup filter on names and klasse, not on points or coach. So changing the seeds should not affect the earlier Assert.Single calls. The coach value of 2 is just a number stored in the column. I still need to check whether anything joins on CoachId in the list query, because a non-matching join could make a row disappear. I don't expect it to, given the tests already use ClubId 1 freely. No production code needs to change for this. It is purely about tightening the tests.

What the tests should pin down, then, is that every numeric column survives insert, load and update with exactly the value given. Specifically, PuntenVoor and PuntenTegen must keep their distinct values on both entities, and CoachId must stay separate from ClubId on Team.